The test helper can only compile folders that already sit under examples/Demo, so every regression case for a mended slip would have to be committed into the shared example tree. We want to keep each slip case's input folder with the tests, under tests/Hcl.Tests/Slips/sNN, and have the test run hcl on that folder as a user would. It should run inside a fresh copy of the Demo workspace so relative references still resolve. Tests must be able to ask for a case by its slip id alone and then check Debug/obj output or console output.

Today OnExample does everything inline. It walks up from AppContext.BaseDirectory until it finds a directory with an examples folder. It copies examples into a GUID-named folder under FTemp and roots the compile at Demo/input. It puts the package in out/<name>.pkg and starts hcl with the stub core.exe. Then it fills in Workspace, Obj and Package. Nothing in that path can bring in files from outside examples, so a slip case has nowhere to live except inside Demo.

I don't want to duplicate that setup for a second entry point. So I'll lift the repo search into a private Repository property and move the body into a private OnWorkspace(input, flag, slip). When slip is non-null, OnWorkspace also copies the case directory, tests/Hcl.Tests/Slips/<slip>, into Demo/slips of the temporary workspace. The case's folder then sits beside the real Demo content, as it would in a user's project. OnExample becomes a call to OnWorkspace with a null slip, so its behaviour doesn't change. OnSlip finds the case's input folder by taking the first subdirectory of the slip directory. It then passes "slips/<folder>" as input.

Two alternatives came to mind. I could have OnSlip take the folder name explicitly, but that would repeat the on-disk layout in every InlineData row. I could also compile the case folder in place, but hcl writes Debug/obj under the root, so that would dirty the source tree and lose the Demo context. Taking the first directory assumes each sNN holds exactly one folder. If there are several, the choice depends on directory order, and if there are none, indexing [0] throws. For now that convention is fine, but it should be kept. The input string now has a forward slash in it. Path.Combine should still handle that on Windows, and Path.GetFileName takes the last segment, so the package is named after the folder. Copy must also be able to merge into Demo/slips whether or not that directory already exists; I still need to check how it creates target folders.

Alongside this, SlipTests calls OnSlip and asserts ExitCode 0, then checks that ObjFile or Output contains the expected text and lacks the unexpected text. The s07 case has to be present under Slips. A test should pin down that s07 compiles in its copied place and that handlers.utx contains "Text : Closing". Existing OnExample tests should keep passing unchanged.